The SciFiTextbox control's code is hard to read and maintain. Its unit and temperature logic compares strings and builds the degree sign through Visual Basic runtime helpers rather than plain C#. Property getters copy their field into a throwaway local before returning it. The key-press case labels are split across lines with stray colons. Unit factors carry casts that do nothing. The KeyPress handler's name is spelled differently from the class, and a doc comment points at a fixed line number that no longer holds. I want this tidied into ordinary C# without changing anything the user sees or types.

Today the control decides whether it is showing a temperature by calling Operators.CompareString(MetricUnits, Strings.ChrW(176) + "C", false) and testing the result against zero. That check appears in the Value, Metric and MetricUnits setters, in the Enter handler and in the range check on Leave. The display text is built as " " + Strings.ChrW(176) + "F" or "C". The NumFormat setter already uses a literal "°C" in its comparison, so the file mixes both styles for the same check. I want one obvious form everywhere: MetricUnits != "°C" or == "°C", with the suffixes written as " °F" and " °C".

I need to be sure this changes nothing. CompareString with its last argument false does a binary comparison, which is what == and != do on C# strings. The one difference is null. CompareString treats null as an empty string, and == does not, but neither null nor "" equals "°C". So every branch comes out the same. ChrW(176) is U+00B0, so the literal I type has to be that degree sign and not a look-alike such as the ordinal indicator. Otherwise the temperature path silently stops matching. I will check the file encoding as well, although the existing "°C" literal suggests it is already fine. The same applies to the lowercase "°c" case label and to the EnglishUnits value "°F".

The two switches carry a null guard. switch (value.ToLower() ?? "") can drop it, because ToLower never returns null; a null value would already throw before the guard was reached. switch (value ?? "") in NumFormat is a different case. In C#, a null switch value matches no string case and falls to default. The guard matters only if a case "" exists. The visible cases are the fixed-decimal patterns, so I will confirm there is no empty-string case before removing it. The Factor assignments cast kg2lb, m2ft, cm2in and kph2mph to float. The doc comment says these constants are declared float, so the casts are no-ops and can go without changing precision.

The rest is mechanical. The getters for Metric, MetricUnits, EnglishUnits, Factor, NumFormat and the min and max values return the field directly instead of going through a local. The case labels in the key handler become ordinary "case 8: // BACKSPACE" forms. The comments sitting between the number and the colon made those labels look broken even though they compiled. The check for a period against a NumFormat of "0" becomes a plain string equality. The handler ScifiTextbox_KeyPress becomes SciFiTextbox_KeyPress to match the class and its sibling handlers. The subscription in the constructor has to be renamed in the same edit or it will not compile. The handler is private, so probably nothing else refers to it, but a quick search costs nothing. The doc comment that places the gram factor "at line 311" goes stale after any edit, so it should refer to MetricUnits instead.

I am deliberately not reaching for string.Equals with a StringComparison argument or a named constant for the degree string. That would add a new symbol and a second idiom, while the goal is simply to read like the NumFormat setter already does. Behaviour, including the mix of exact and case-insensitive matching the comments describe, stays as it is.

A test should pin the visible output. With MetricUnits "°C", Value 25 and Metric false, the Text should be 77 formatted by NumFormat followed by " °F". Switching Metric back should give 25 followed by " °C". Setting MetricUnits to "kg" should yield EnglishUnits "lb" with the same Factor as before. Typing a period under NumFormat "0" should be rejected, and digits should still be accepted, which also shows the renamed handler is still wired up.